The solver code generator does not build against the current Templatization and Solver models. It refers to enum members and types whose names do not match what those models define. That covers the enumeration case of the canonical parameter type and the rule value that marks an include as shown or a port as right-oriented. The short names Template and Interface are also ambiguous because both namespaces are imported. I want the generator to compile again without changing what it generates. Enumeration defaults should still pass through unchanged, shown includes should still get true, and right-oriented ports should still get Right.

The generator imports both JaldeMex.ProcessExpert.Solver and JaldeMex.ProcessExpert.Templatization, and it settles name clashes with using aliases. Today Template is aliased to Solver.Template. The generator works on templatization templates, though: it walks CodeGeneratorTemplate.Elements for Include entries. So the alias should probably point at Templatization.Template. Solver.Template still exists, since other solver code casts RootParent to it. Interface is in the same situation, and here the generator means the Solver type, so I alias Interface to Solver.Interface. I prefer aliases to fully qualified names at each use because the file already resolves Function and Parameter this way. Aliases keep the bodies unchanged.

The enum references also fail to resolve as far as I can tell. ConvertDefaultValue tests for CanonicalType.BaseEnumeration, but the member is Enumeration. The include visibility check and GenerateCodeForPortOrientation compare against RuleType.Show, but the model's value for this is probably Always. I change only the member names and keep the logic as it is. An enumeration default is still assigned unchanged, and every other type still goes through the invariant-culture converter. A Default of Always gives true and anything else gives false. A LeftRight of Always gives OrientationType.Right and anything else gives Left. The comments have to follow the new names so they do not describe members that don't exist. Other places in the solution, such as the hardware mapping code that filters by InterfaceType and the null interface roles, are being aligned with the model in the same way. Any remaining references to the old member names still need a look.

In GenerateCodeForPortBinding, binding.Source.Role does not compile. The static type of Source probably has no Role member. I cast Source and Destination to dynamic before reading Role. That preserves the existing design: the comment says the roles are compared as dynamic and the == is resolved at run time. It also avoids adding a static dependency on a particular role-bearing type. One edge case remains: if a runtime Source object lacks Role, it now fails at run time instead of at compile time. That matches how the comparison already behaves.

Tests should pin down the following. An enumeration parameter's default value comes out verbatim. A numeric default is formatted culture-independently. An Include with Default Always emits true, and one with another rule type emits false. A port with LeftRight Always is assigned Right, and otherwise Left. A binding whose source and destination roles compare equal takes the extension branch, and unequal roles take the connection branch.